When a mounted player changes maps (for example, walking from the field into the old mine, map 1004), the mount from the previous map gets released, but the rider is not put onto the new map's mount. The rider should stay correctly seated on the new map's mount, keep the raised riding camera, and dismount cleanly afterwards.

AttachRide returns early when the rider already has a rideController whose GetRideMobCharacterId matches the mount's NetworkId. Otherwise it only tears the controller down when mount is null, and seats the rider only in the else branch. After a map move, the old mount appears to be released while the rider's rideController survives. If the new map's pet ends up with the same network id, the id check treats the rider as already seated and nothing happens. If a different mount arrives, the controller is never destroyed before the new seat is built. So the early return has to also require that the controller's ride is still attached (IsRideAttached). A stale, detached controller then needs to be destroyed and the model reloaded, and after that the rider is seated on the new mount. That means turning the if/else into two independent checks.

I'm keeping this inside AttachRide instead of adding a separate map-change hook, because this is where the seat is already decided. The test should ride into map 1004, pick the pet the rider is on and check its parentCharacterId is the leader, and check the camera LookAt stays at the riding height. After dismounting, that pet should be destroyed and the camera should return to its normal height.